Door screen colors in ApiHelper are set with bare numbers like 12 and 15. A reader has to remember the color table to know what the code shows. The calls should use named colors, matching the rest of the project, and the display must stay the same.

In ApiHelper, two error paths call Door.TextColor with raw integers. The tile X/Y failure shows its message in 12 and then switches to 15 for the hint about the rainbow.ai API key in lwsdoor.ini. The per-frame failure on row 8 also uses 12. Nothing about the behaviour is wrong. The problem is readability and consistency, because the other door-facing code is moving to named color constants on Door: LightRed, White, Yellow, LightGray and so on.

I'll replace 12 with Door.LightRed and 15 with Door.White, using the same names as the other files. This only works if those constants hold the same numeric values as the literals. I should confirm that LightRed is 12 and White is 15 in Door before relying on the change. A wrapper enum would be another option, but Door already exposes the names. Since rendering should not change, a check only needs to confirm that the constant values equal the old literals. I should also look for any leftover numeric TextColor or TextBackground calls elsewhere in the project.